GetHttpContentWithToken creates an HttpClient, a request message and a response on every call and never releases them. Repeated token-authenticated calls therefore leave resources to the garbage collector. Each call should release what it creates once the response body has been read, and its result should not change.

Right now GetHttpContentWithToken builds a new System.Net.Http.HttpClient and an HttpRequestMessage with a Bearer authorization header. It awaits SendAsync, reads the content as a string and returns it. Nothing is disposed: not the client, not the request, not the HttpResponseMessage. Each call leaves a connection handler and response buffers for the finalizer. The fix is to declare all three with using var, so they are disposed when the method returns. That happens after ReadAsStringAsync has finished, and the string it returns stays valid after the response is disposed.

A shared static HttpClient would also avoid building a handler per call. It would cost a field and some care with per-request headers, though. Here the token already travels on the request, so scoped disposal is the smallest change. Whether a shared client is worth adding later probably needs a look at how often this method runs. A test should check that the returned content is the same as before, including for non-success responses. The code reads the body without checking the status, and that stays the same.